The event sink and provider wrappers do not compile. Their Dispose methods call Finalize directly, which C# rejects. Several sink methods, such as GetActiveFile and IsSelectionActive, take their result as ref even though they only ever hand a value back.

The wanted outcome:
- The wrappers build.
- Dispose still releases the connection exactly once and stops the finalizer from running it again.
- Those result-returning methods give a defined value when no handler is attached: null for the file URL and false for the selection flag.

Right now Dispose in each of these wrappers calls this.Finalize() and then GC.SuppressFinalize(this). The intent is to run the finalizer body once and then stop the runtime from running it again. C# does not allow a direct call to Finalize, so this cannot build. My approach is to move the teardown body into an ordinary private method, Cleanup, in another part of each partial class. Dispose calls Cleanup, and the destructor presumably calls it too, but I still need to check that. This is why a few types such as _IMessagesWindowEvents_EventProvider and CCSFileClass have to become partial. I will also reword the doc comments so they no longer talk about calling the finalizer.

GetActiveFile and IsSelectionActive take ref parameters but forward them to delegates with out. The value the caller passes in is never read, and with no handler attached it comes back unchanged. Switching both to out and assigning null and false up front gives the native side a defined result and matches the delegates' out semantics. I will check that whatever sink interface these methods implement agrees with the new signatures. Tests should cover four things. With no handler, fileurl comes back null and active comes back false. A handler's assigned value reaches the caller. Dispose runs the teardown. A disposed object's finalizer is suppressed afterwards.